The static IO helpers Label, DrawTexture and Button each copy their parameters into throwaway locals before calling AddElement. This is noise that makes the small wrappers harder to read, and the same kind of clutter appears elsewhere in the codebase. Each wrapper should pass its parameters straight through, with exactly the same behaviour as today.

In Label, the Text parameter goes into a local s before being handed to AddElement. DrawTexture copies Button into b, and Button copies both Text and GS into s and gs. None of these locals is changed or read again. Strings are immutable, GUIStyle is passed by reference, and a bool copy is just a value, so the aliasing adds nothing. DrawTexture already branches on Button itself rather than on b. I'll pass the parameters directly. AddElement gets the same arguments in the same order, and the early return via CheckTupNoEC is left alone.

This belongs with a wider tidy-up of the same kind. In PlayerInv there is an if that returns the value it just tested or -1. In Rand there is an empty static constructor plus casts to float that implicit conversion already covers. TerrainMeshTool has redundant casts, and TransSync concatenates an empty string. There is no behaviour to test. A compile plus a check that labels, textures and buttons still draw and respond to taps is enough.